The rune list scrolling has two faults. If the list has no ScrollRect above it, showing or rebuilding the rune window again adds a second scrollbar. If the list has a fixed height and no ContentSizeFitter, the content gets taller on every frame and the bar keeps shrinking. Scrolling should stay the same across frames and rebuilds in both layouts.

When the list is taller than the viewport, the scroller sizes it to totalRuneHeight, which is the intrinsic height plus TopRevealPadding. The intrinsic height is the largest of Content.rect.height, the preferred height and the child bounds. With a ContentSizeFitter, the fitter resets the rect each frame, so this holds steady. Without one, the padded rect is read back on the next frame as intrinsic height, and the padding is added again each time. I will remember the height the scroller set. When the content's own height, the larger of its rect and its child bounds, still matches that value within 0.5, I subtract TopRevealPadding before comparing it with the preferred height. The setup code has a related gap. It looks up the existing bar only through scrollRect.verticalScrollbar, so with no ScrollRect it makes a new bar on every call. It should fall back to the Bar held by the ManualRuneListScroller already on the viewport, which means reading that component before the bar lookup.

For tests, the rebuild test should also run with the ScrollRect destroyed and check that no second components appear. The scroll test should also run with the ContentSizeFitter removed and advance several frames, not one, so that runaway growth would change bar.size away from the expected 300/(480+36).